The billing and usage report endpoints filter by an optional StartDate and EndDate. When a date is left empty, or given as a plain day, these queries can fail or filter inconsistently. Reports should work with or without either date and compare whole days.

The query here, the user tax report and the shared usage query builder all use the same guard: `@StartDate is null or i.invoice_date >= @StartDate`, and the same for `@EndDate`. When Dapper passes a null date, PostgreSQL probably gets an untyped parameter. In the bare `is null` test it cannot work out a type and rejects the statement. When a value is passed, it probably arrives as a timestamp, not a date. Casting both uses of each parameter to `::date` gives them one clear type, so both the null check and the comparison work on calendar days. I prefer this to changing the C# side. Several call sites share the pattern, and the cast keeps each fix inside its SQL text.

I make the same edit in the invoice summary here, in the tax report (`@StartDate` and `@EndDate`, not `@UserId`) and in the usage `group by` builder. These queries should stay in step. A test should call the report endpoints with a range such as StartDate=2001-01-01&EndDate=2001-01-31 and without one, and check the totals. It should also check that rows on the end date are included.